The colour-table editor has no way to show the full set of 4096 colours of a table's edge or core at once. Users need an overview bitmap of every colour in the chosen table and part, with the currently selected range clearly marked. Without it, they cannot see which colours a selection covers.

I need a routine that paints all cFarbenMax colours of one table, FTab, for either edge or core, selected by RK, into the overview bitmap bmpTexturX. The texture stores its colours as a grid ciFF wide, so I read each colour with GetPixel(RK, i % ciFF, i / ciFF). I lay the cells out ciFV to a row and make each one 12 pixels square. I take the selection bounds from GetAuswahlVon and GetAuswahlLaenge, and the existing FarbeInAuswahl decides membership. A selected cell becomes a black 12-pixel square with the colour drawn as an 8-pixel square inset by 2, so the frame shows. Every other cell is filled solid. Drawing into a stored bitmap means the control can repaint without recomputing.

I dispose each brush and the Graphics object to avoid leaking GDI handles across 4096 cells. Still to check: bmpTexturX must be large enough for the ciFV-wide grid, and the callers need to invalidate the display afterwards. A test should confirm that exactly the indices from von through the selection length get the frame, and that the layout wraps correctly at ciFV.